The image canvas control misbehaves in several everyday cases. The grid can crash or draw unevenly depending on image size. Draw-done handlers fire more than once. Creating an element throws when nobody listens for it. Resize cursors point the wrong way on the right and top edges and the upper corners. After moving or resizing an element the view no longer pans. The colour picker ignores row and column 0. Loading an image before the control has a size, or pushing a process update before the handle exists, fails. All of these should just work.

The grid spacing is my first concern. Today stepY is MAP.Width / 2 divided by (GridValue * MAP.Width / 2 / _minGridStep / 10), and stepX is the same with MAP.Height. In integer arithmetic the inner term drops to 0 on a small enough image or a low GridValue, which throws a divide-by-zero. Elsewhere the truncation makes the spacing drift with image size, and width and height can disagree. The comment already says the intent is roughly 100 / GridValue pixels, so I compute that directly as _minGridStep * 10 / GridValue. I wrap it in Math.Max(1, …) because a large GridValue would otherwise give 0, and a zero step inside the do-while loops would never move away from the centre line. stepX simply equals stepY. That also removes the image size from the formula, and the comment should say so.

Next are the event problems. Each time this path runs it adds OnElementDrawDone to DrawTemplate.OnDrawDone again, so the handler piles up and fires several times per draw. Removing it right before adding it is the smallest fix: removing a handler that is not attached does nothing, so the first pass is unaffected. Where a new element is created, OnNewElementCreateDone is called directly and throws a NullReferenceException when nobody has subscribed. A null-conditional invoke fixes that.

The cursor mapping is plainly swapped. CanStretchRight and StretchingRight show SizeNS, while CanStretchTop and StretchingTop show SizeWE. The right upper corner shows SizeNWSE and the left upper corner shows SizeNESW. Left and right need SizeWE, top and bottom need SizeNS, the right upper corner runs along the NE–SW diagonal, and the left upper corner runs along the NW–SE one. The MouseState assignments in those cases are correct and stay as they are.

The mouse-up switch only returns MouseState to Normal for InSideElement. Editing, the four edge stretches and MoveElement just break, and the four corner stretching states have no case at all. The control therefore stays in a move or resize state after the button is released, and panning is blocked. I am folding Editing, every stretching state including the corners, InSideElement and MoveElement into one fall-through group that sets Normal. Normal and New keep their current cases. I should still check that nothing relies on MoveElement surviving past the release.

The pixel lookup uses p.X > 0 and p.Y > 0, so it never samples row or column 0 even though they lie inside the bitmap. Changing both to >= 0 is enough. The upper bounds stay strict, and truncation to int keeps any value below Width or Height in range. On image load, _firstLoad calls SetScreenSize even when the control still has zero width or height, which probably produces a useless zoom. It also clears the flag, so the fit never happens later. I now require Width > 0 and Height > 0 as well, which leaves _firstLoad true until a load arrives on a sized canvas. In the process-update path, Invoke needs a handle. When InvokeRequired is false, which includes the case where no handle exists yet, I call OnProcessUpdated directly instead.

Tests should pin down the following. The grid step should be 20 for GridValue 5 on any image size, and never 0 for a large GridValue. Assigning the template twice should still fire the handler once per draw. Creating an element with no subscriber should not throw. Each stretch state should get its expected cursor. MouseState should be Normal after releasing from a move and from a corner stretch. GetPixel at (0,0) should return the real colour. A load on a zero-sized control should defer the fit. A process update before the handle exists should not throw.